The logic that drains the pending command queue and notifies each dropped action through its completion callback is written twice: once in CancelAll and again, slightly differently, in the exception handler of the command-processing path. CancelAll's copy lacks the null checks on the queue and on dequeued entries. Both paths should share one consistent, null-tolerant draining behaviour so they cannot drift apart.

Right now CancelAll takes the locker, loops while syncCommandQueue.Count is above zero, dequeues each IAppAction and calls its CompletedCallback with null, then calls CalIO.IOManager.Instance.CancelAll(). The catch block in the processing method does the same drain inline, but it also checks that syncCommandQueue is not null and that each dequeued item is not null. So the two copies already differ: CancelAll would throw on a null queue or a null queued entry, while the error path would not. I want a single private helper that holds the lock and drains the queue with both null checks, and both callers use it.

CancelAll should still drain the queue first and then cancel IO, outside the lock, same as today. The catch block just calls the helper and keeps its existing handling of nextCommand and its Container afterwards. Callbacks still run under the lock, as before, so re-entrancy is unchanged. A test should check that every queued action's callback gets null once, that the queue ends empty, and that a null entry or null queue does not throw through either path.